When several quote socket clients run at once, they interfere with each other. All instances share one websocket, so connecting a second session swaps out the socket the first one uses to subscribe and unsubscribe. Reconnecting also leaves the old socket alive with its handlers still attached. Separately, any depth update with fewer than 20 levels on a side is thrown away entirely, so thin books never update. After an explicit disconnect, a pending reconnect can still fire. Each client should own its connection, should accept shorter books, and should stay disconnected when told to.

Right now `socket` is a static field on QuoteSocketClient. Any instance that calls ConnectAsync overwrites the socket every other instance uses for Subscribe and Unsubscribe. The existing comment in ConnectAsync even says so. Events from the new socket are wired to the instance that connected last, while the older instances keep writing to a socket they no longer own. I'll make the field an instance field. That fixes the cross-instance sharing.

Even per instance, ConnectAsync builds a new WebSocket without touching the old one. The previous socket keeps its Opened, Error, Closed and MessageReceived handlers. That socket could still deliver messages, and it could still fire OnClosed and trigger reconnect logic for a connection we've already dropped. Before I create a new socket, I'll detach those four handlers from any existing one and dispose it. I detach first so the disposal itself can't raise OnClosed into this instance.

In the depth handler, both loops index exactly 20 levels. A message with fewer than 20 bids or asks throws on indexing, and the outer catch drops the whole update. The books are already cleared at that point, so the comment warns the book stays partial until the next message. I'll bound each loop by both 20 and the array's Count, so a shorter side fills only the levels it has. I'm keeping the 20 cap so larger messages behave as before. The best-price assignment is tied to a particular level inside the loop, so it still runs whenever that level exists.

Disconnect sets Status to DISCONNECTED before Close so that OnClosed won't schedule a reconnect. But a reconnectTimer that is already armed would still fire and reconnect. I'll disable the timer there too. I need to check that reconnectTimer is always constructed before Disconnect can be called, because otherwise this access throws.

Tests should cover four things. Two clients connected at once must each subscribe on their own socket. A depth message with, say, five bid levels must produce five book entries and no exception. Calling ConnectAsync twice must stop events from the first socket. Disconnect must leave no reconnect pending.